Settling a customer's receivables on the sales settlement (销售结算单) editor is not covered when one of the receivables is a credit from a sales return. A customer with a sale of 2 × 99 and a return of one has receivables of 198 and -99, netting to 99. After picking a 99 receipt and pressing 全额结算, the settlement should still hold that receipt at 99. Saving and auditing should then settle both receivables and the receipt. A regression test is wanted that runs this path through the editor's own logic so the behaviour stays fixed.

The existing tests in this class cover stock bills, returns and hand accounts. None drives the settlement editor itself when a negative receivable is present. That mix is the risky one. The editor spreads the payment amount over detail lines in MatchDetailAmount. Match and AnalysPaymatchDetail2 then allocate the picked receipts. A negative line could plausibly distort either the computed total or the receipt allocation, and both are easy to break when someone touches that code. No production code needs to change for this. What is missing is a guard, so I am adding a test only.

To get a realistic setup I build it through the same handlers the application uses. StoIoHandler.Insert and Audit create an "SO" bill for CUS0002 of two G0002 at 99. StoIoHandler.Return then creates an "SR" bill for one unit. It points RefBillId and RefDetailId at the original sale so the return is tied to its line. After that I save a 99 receipt in state "OP" through a ReceivedRequest. This gives the customer exactly two receivables, 198 and -99, and one receipt to use.

For the editor I use SaleMatchEditForm directly instead of a UI automation layer. The members I need are private (action, vo, NewMaster, GetReceivableByCustomer, MatchDetailAmount, Match, AnalysPaymatchDetail2), so I reach them through reflection. I set action to the nested ActionMode "Add", call NewMaster, set the customer, and load the receivables. I assert two detail lines come back, which confirms the return shows up as its own line. Next I mirror what bePayment_ButtonClick does when a receipt is picked: assign the ReceivedList and set PaymentAmount to 99. Then comes the 全额结算 sequence, MatchDetailAmount(99) followed by Match. Finally I call AnalysPaymatchDetail2 with the current PaymentAmount and ReceivedList, as the save does. Reflection ties the test to private member names, which is brittle. Still, it exercises the real logic rather than a copy of it, and that is the point.

The assertions pin three things. First, PaymentAmount is still 99 after full settlement, not 198 and not zero from mishandling the credit line. Second, DetailList2 holds exactly one entry with UsedAmount 99, so the receipt is kept and fully used. Third, the persisted result is correct. The ReceiveMatchRequest Insert succeeds, and Audit returns a match whose StatusFlag is "OP". Querying receipts for CUS0002 then gives a single receipt with MatchedAmt 99. GetReceivableByCustomer also comes back empty, meaning both the 198 and the -99 receivables are settled.

Edge cases this covers are the negative receivable, a net total equal to the receipt, and a single receipt, with no partial allocation. I am not trying to cover several receipts or an over-payment here. Those would be separate tests if they are wanted.

The test needs the using directives for reflection (BindingFlags) and the request and VO types, and the fixture's Line helper. These are probably already in place, since other tests use Line and Rpc, but BindingFlags in particular needs a quick check. The form is disposed through a using block, so no window stays open after the test.